After running Setup with a new admin password, opening a Serial-over-LAN session on the same connected AMT instance fails to authenticate. The session apparently still uses the old credentials. Redirection sessions started after Setup should log in with the new admin password, just as later WS-Man calls on that connection already do.

Today Setup switches Connection.Username and Connection.Password to "admin" and the new password only after Setup returns 0. WS-Man calls made later on that connection therefore authenticate with the new password. The redirection sessions are a different case. They read the client's connection info, which probably means amt.WsManClient.Connection. That object still holds the old username and password, so StartSOL after Setup presents stale credentials.

The fix is to update the WsManClient connection at the same point, with the same username and new password, so both sources agree. I give it newAdminPassword.Copy() and not the same instance, so the two connections do not share one password object. One of them could dispose or change it without affecting the other. I also widen the comment to name the redirection sessions.

For the test, I unprovision fully, run Setup with a new password, then start and stop SOL on the same instance. Success is that nothing throws. It reprovisions in a finally block so later tests start from a known state.